The Equals overrides on the beam, grid and filament fault types copy the underlying myBV.Data values into int locals before comparing them. This adds noise and ties the comparison to int. Equality should compare the fault data directly, with unchanged behaviour.

Right now HPEBeam_BeamFault, HPEBeam_GridFault and HPEBeam_FilamentFault all follow the same pattern in Equals. They cast obj to their own type, copy myBV.Data and other.myBV.Data into locals a and b declared as int, and return true when a equals b. The int locals do nothing except force a conversion. If the type behind Data ever becomes something that doesn't convert implicitly to int, this pattern probably breaks or narrows the value. Comparing myBV.Data against other.myBV.Data directly uses the type's own equality and reads more clearly. I'm keeping the explicit if/return true/return false shape so the edit stays minimal and doesn't touch anything else in the methods.

The same edit goes into all three classes so they stay consistent. GetHashCode in these types still needs a look to confirm it still agrees with the comparison. A test should check, for each of the three fault types, that two instances with the same Data are equal and two with different Data are not.